In the level-up reward popup, the player gets the cash and gold reward only when the gun animation starts, after a delay. If the popup is closed before then, the reward is lost. The reward should be granted exactly once per level-up, whenever the popup is closed. The 2x bonus button should also be visible again each time the popup opens.

Right now the level-up path sets OldLevel from NewLevel and then uses InvokeAction to schedule GunAnimationStart after startGunAnimation seconds. That method is the only place OnClickClaimButton runs. The close path removes the medal atlas, fades the medal out, zeroes totalCash and totalGold and hides gunAnimation, but it never claims. So a quick close skips the grant. The delayed call can also fire after the totals are already zero. I don't want to move the claim into the close path alone, because the normal flow expects the reward at the start of the animation. Instead I'll keep a rewardGranted flag. It resets to false when the level-up sequence begins. Whichever comes first, GunAnimationStart or the close, grants the reward and sets the flag, so the later caller does nothing.

On close, the claim has to run before totalCash and totalGold are zeroed, since the claim probably reads them. Separately, OpenPopup resets CalimBG and DoubleClaimBG but not twoXBonusBtn, which the 2x flow probably hides. I'll turn the button on in OpenPopup. Tests should check three things: closing before the delay grants once, letting the animation play and then closing grants once, and reopening shows the 2x button.